Importing JSON into a DataSet breaks when a table definition contains fields that get skipped. Values land in the wrong columns or past the end of the row, the internal id and parent id columns point at the wrong place, and the multilingual flag is read from the wrong field. A table entry without a path cannot be handled at all, even though it should still produce an empty table in the dataset. A JSON object that already carries an "aminternalid" property also makes the import fail. The import should fill each column correctly in all of these cases.

When the schema loop builds each DataTable, it walks the field definitions with an index `i` and skips some of them with `continue`. It still keys `fieldMapping` by `i` and records `primaryKeyField` and `parentKeyField` as `i`. The table itself only gets columns for the fields that survive. As soon as one field is skipped, the source index and the column position no longer agree. Later, `row[i]` writes into a column that belongs to a different field, or past the last column. `row[primaryKeyField]` receives the generated Guid in the wrong cell. The multilingual check reads `columns[i]`, which is indexed by the original field list, not by the table's columns, so it can apply the wrong flag.

My fix is to key everything by the column's real position at the moment it is added. The mapping key becomes `currentTable.Columns.Count` before the add. The key fields take `Columns.Count - 1` after the add. The row-filling code then reads `IsMultilingual` from `fieldMapping[i]`, so the index used for the cell and the index used for the metadata are the same thing. I could instead keep the source index and resolve each cell by column name with `IndexOf`, which is roughly the approach the repository-side importer takes for its cells. That importer still tracks its id and parent-id indexes by position, though. Looking a column up by name on every cell of every row is more work than fixing the key once at schema time, and the positional key keeps the loop bodies unchanged. `plainMapping` is probably derived from `fieldMapping`, so it should follow the new keys too. I still need to look at where it is built to be sure.

A table entry whose `Path` is null should still get its table created and registered in `dataSet` and `mapping`. Only the row filling should be skipped, because the row code goes on to use the path and would probably fail on a null. So the check belongs after the table setup and before row creation, and it continues the outer loop.

For "aminternalid", the code currently calls `JObject.Add`, which throws when the property already exists. That happens when the input already contains the key, or when the same token is visited twice. I want the freshly generated id to be the one that child tables see through the Parent chain, so overwriting with the indexer is right in both the array-entry branch and the single-object branch.

Tests should use a table definition where a skipped field comes before both a normal field and `aminternalid`. The checks should be:
- each value lands in the column with its own name;
- the Guid ends up in the `aminternalid` column;
- a child table still resolves the parent id.

A further case should put a multilingual field after a skipped one and confirm it is localized, while its non-multilingual neighbour is left unchanged. A null-path entry should produce an empty table present in the dataset. JSON that already contains `aminternalid` should import without an exception and carry the generated id.